When the backend service can't be reached, opening the action-taken search screen hangs or crashes, because loading the category filter list blocks the UI thread and has no error handling. The screen should open normally when the service is down. The category filter should still offer "All", and the user should see a toast explaining the failure. The related edit and search-result screens should behave the same way when the server is down.

Right now `InitializeSpinner` fetches the category list by calling `GetData(url).Result`. That blocks the UI thread while the request runs. If the request faults, the exception comes out of `OnCreate` as an unhandled crash, so a server outage takes the whole activity down before the spinners are even set up.

I'll make `InitializeSpinner` return a `Task` and `await GetData(url)` inside it, with `OnCreate` becoming `async void` so it can await the call. Being an activity lifecycle override, `OnCreate` can't return a Task, so `async void` is the only option there. That makes the try/catch around the fetch essential, because an escaped exception from an async void has nowhere to go. The catch shows `ex.Message` in a toast. The list is seeded with "All" before the try, so after a failure it still contains that single entry and the rest of `InitializeSpinner`, including assigning `arrayFilterByKategori`, runs as before.

One consequence to accept: the remaining setup in `OnCreate` now runs after the await, so it executes on resumption rather than straight away. That should be fine, since the continuation returns to the UI context. The edit screen's `InitializeSpinner` and the search result loader need the same treatment, and the tests should pin it down. With the server down, opening the search menu must yield a toast rather than a crash, and so must the edit and scroll paths.